Deploying an issued certificate to an SSH host does not work reliably under Mono. Certificates read back from the store there come without their private keys, so the agent cannot count on the certificate to supply the key it uploads to the remote host. On Mono, the deployed private key should be the one generated for that certificate's request, so the key file and certificate file on the server form a matching pair. Windows behaviour should stay as it is.

When the agent walks the store, it compares each certificate with the one built from `setting.Pkcs7`. On a match it calls `deploy(dsInfo, certificate)`. `deploy` runs the pre-deploy commands and then writes the private key as PEM from `cert.PrivateKey ?? StoreKey.Load(cert)`, followed by the certificate and the post-deploy commands. On Mono, `PrivateKey` on a store certificate is null, so everything depends on `StoreKey.Load` finding the key from the certificate alone. The tests are moving off `StoreKey.Load` to `Utils.StoredPrivateKey`, so I would rather `deploy` not depend on it at all.

The caller is the place that knows which key belongs to the certificate. It holds the `setting`, and the request's key lives in a CSP container named by `setting.RequestId` in the machine key store. `deploy` only sees the `DeploySsh` info and the certificate. So I will give `deploy` an `RSA key` parameter and build the key at the call site. It uses `certificate.PrivateKey` when present, which keeps Windows unchanged. Otherwise it opens an `RSACryptoServiceProvider` on that container with `UseMachineKeyStore`. I will add a short comment explaining why the fallback exists.

One edge case needs care. Opening a CSP container that does not exist creates a fresh key instead of failing. If the request's container is missing, a mismatched key would be uploaded, so I need to confirm the container always survives until deployment. I should also check for any other callers of `deploy` or `StoreKey.Load`. A test should check that the deployed PEM key's modulus equals the certificate's public modulus, the same way the existing installed-certificate test compares moduli.